Permission checks across several controllers pass bare numbers such as 0, 9 and 35 to ExternalService.VerifyPermission, so nobody can tell which module or screen a check guards. The calls should name the module and permission code they mean, with no change in which permission is checked.

In this controller, the grid shell action calls ExternalService.VerifyPermission(_permissionService, 0, 9) and then returns redirect_forbid when CanView is false. The comment above it says the data endpoints use code 10, not 9. Literal pairs like 0, 9 and 0, 35 also appear in the item and branch controllers. A reader has to know by heart that 0 is the basic-data module and that 9 means items, and a mistyped number still compiles. I will replace the literals with cast named enum members, Enums.ModuleTypes.Basic_Data and Enums.CodeTypes.Items, and add the PrileRex.Models_db.Enums import. The cast keeps VerifyPermission's int signature, so the permission service and its other callers stay as they are.

The main risk is a silent change in behaviour. I still need to confirm that Basic_Data is 0, Items is 9 and Branches is 35 in the enum, because a wrong value would check a different permission. The comment about code 10 stays, and the data endpoints it refers to still need a look to see whether they use a literal or an enum member. A test should show that each converted action still checks module 0 with codes 9 and 35. It should also confirm that a user without CanView on items is still sent to redirect_forbid here.